The generated CREATE TABLE and CREATE INDEX scripts write the index type and the column sort direction by printing the enum member names as they are. That only works while every member name happens to be a valid T-SQL keyword. Any index type or sort direction whose name differs from the SQL text produces a script that SQL Server rejects. An index type that already means "unique" also does not get the UNIQUE keyword unless the separate Unique flag is set. Primary keys, table-level indexes and standalone indexes should all emit correct SQL keywords and the right uniqueness.

Right now, when the table script builds the primary key constraint, it picks SQLIndexType.CLUSTERED or SQLIndexType.NONCLUSTERED based on pk_col.Clustered and calls ToString() on it. Each entry in Indexes becomes a guarded "IF NOT EXISTS … CREATE {7}{8} INDEX" statement. Slot 8 is Indexes[i].Type.ToString(), and slot 7 is "UNIQUE " only when Indexes[i].Unique is true. Sort directions are rendered the same way, through SortDirection.ToString(), in the index column helpers. So the generated SQL is tied to how the enum members are spelled in C#.

That tie is the real problem. A C# identifier cannot hold a space, and a reserved word can only be used as one with an @ prefix. The enums probably also carry members whose names do not map one-to-one onto T-SQL text, for example a type that combines uniqueness with clustering. Once such a member exists, ToString() emits something SQL Server will not parse. It may also drop the UNIQUE keyword, because slot 7 looks only at the boolean flag. My fix is to give the index-type and sort-direction enums an explicit mapping to SQL text, ToSQLString(), and a predicate IsUnique() on the index type. Every place that formats SQL should call these instead of ToString().

I could rename the enum members, or decorate them with attributes and read those through reflection. Renaming doesn't fix what identifiers cannot express. It would also break code that refers to the current names. An extension method with a switch is explicit and cheap, and the compiler can point out missing cases. It also lets one method answer the uniqueness question in the same place the SQL text is decided. I keep the Unique flag and OR it with Type.IsUnique(), so existing index definitions that set the flag keep their behaviour.

The same substitution has to happen wherever the scripts are built. That means the primary key constraint and the per-index statement in the table script, the standalone index creation (Type plus the UNIQUE slot), and both column-formatting helpers that print SortDirection. Any other ToString() on these enums that ends up in SQL needs a search too. The guard around CREATE INDEX only checks the index name, so an existing index with a different definition is still left alone. That behaviour doesn't change here.

A test should confirm that every member of both enums maps to valid T-SQL text: CLUSTERED, NONCLUSTERED, ASC and DESC come out as expected, and any combined unique type maps to its clustering keyword only. It should also confirm that the generated index statement contains "UNIQUE " exactly once when both the flag and a unique type apply. A primary-key script for a clustered and a non-clustered key column should contain the correct keyword.